Laser shots move a fixed amount every frame, so they fly faster on high-refresh machines and slower when the frame rate drops. Shot speed should be the same in real time at any frame rate, while keeping today's feel at 60 fps.

Right now GreenLaserLeft's Update adds -transform.right * greenLaserLeftMovement / 6.25 to the position every frame with no frame-time factor. The travel speed therefore follows the frame rate: with the default 0.00005 the shot moves 0.000008 units per frame, whatever the frame length. The spin on the circle lasers already uses 355 * Time.deltaTime, so only the translation is tied to frames. I scale the step by Time.deltaTime * 60. That keeps the per-step amount identical at 60 fps, so inspector values already tuned on prefabs keep their meaning. Redefining the field as units per second would mean retuning every prefab. I also reword the field's summary and the Update comment to say "per 1/60 s".

The same pattern appears in the other laser scripts: green and violet right and left, the circle variants dividing by 7.75, and the conflict-mode lasers. All of them need the same factor and the same comment fix. A test should pin down that travel distance over a fixed span of simulated time is about the same at 30 and 120 fps, and that at 60 fps each frame still moves 0.000008 units by default. The edge checks read position every frame, so a long frame can now carry a shot further past a boundary in one step.